The debug toggle label ends up in the wrong place on screen. Its position is derived from the grey colour-legend label, but that label's final position is only worked out later in the layout code. The debug label therefore lands relative to a stale location instead of sitting just above the colour legend next to the world map. It should always appear above the legend, wherever the legend is finally placed.

Near the top of the setup code, labelDebug's size and location are computed from labelCouleurGris: width twice the grey label's width, height 20, and a Y position of the grey label's Y minus the debug label's height minus 50. Later in the method, labelCouleurGris is moved to a spot derived from pictureWorld, centred horizontally in the space left of the map and bottom-aligned with it. Because labelDebug reads the grey label's coordinates before that move, it anchors to whatever position the grey label had at that moment, probably its designer default. That is the source of the misplacement.

The simplest fix is ordering. I keep the same formulas but compute labelDebug's size and location immediately after labelCouleurGris receives its final location, next to the lines that place the other colour labels off the grey one. The BackColor and Tag setup can stay where it is, since neither depends on layout. I need to check that labelCouleurGris's size is already final at that point, because the width formula uses it. A test should confirm that labelDebug's X equals labelCouleurGris's X and that its bottom edge sits 50 pixels above the grey label.